The "cleared" level state value is defined twice: once privately in GameStageLevel and again as a separate copy in MineGameController. If one copy changes, the game controller could store a value that GameStageLevel no longer treats as cleared. There should be a single source for this value that both classes use.

Today MineGameController keeps its own private `LEVEL_STAT_CLEARED = 3`, with a comment noting it mirrors GameStageLevel's saved state. In show_game_success it passes that value to `current_game_stage_level.StoreLevelStat`. GameStageLevel has the same value as a private const, described next to FlexiMapLocation's locked (1) and unlocked (2) states. The two copies stay in sync only because someone remembers to keep them matching. The controller duplicated it because GameStageLevel's constant is private.

The owner of the value is GameStageLevel, since it defines what its own stored states mean. I will make its constant public and have the controller refer to `GameStageLevel.LEVEL_STAT_CLEARED`, then delete the local copy. An enum would be tidier, but StoreLevelStat takes an int and sits next to FlexiMapLocation's int states, so a public const is the smaller change. Other places that hardcode 3 or keep their own copy should probably be checked and pointed at the same constant. A test should confirm that a successful mission stores the same value GameStageLevel treats as cleared.